The shared cross-platform project that the Android screens build on has been renamed to the new app brand: its namespace, its singleton and the base activity all have new names. The Android activities, including the event list screen, still refer to the old names, so the Android app no longer builds against the shared code. The screens should compile against the renamed shared code and behave exactly as before, with the same colours, sizes, animations, search, map button and stored-data lookup. Nothing the user sees should change.

The event list activity imports `GaldaLioiOS` and derives from `GaldaLioBaseActivity`. It keeps a `GaldaLioSingleton.Instance` field and calls the singleton's static configuration helpers throughout. `setColorFromConfigurationAndroid` themes the search bar, the action bar icons, the divider and the title span. `setIntFromConfiguration` sets the search text size, and `setDpFromConfigurationAndConvertInPx` sizes the divider and the header spacer. `getBooleanFromConfiguration` controls the slide animations, the fading edge and the back button. The activity also uses instance members: `logger.logUserOperation` on search submit, `hud_title` and `hud_message` for the progress HUD, and `getStoredObject` to resolve `extr[1]` before it falls back to JSON parsing.

The shared side now exposes these as `AppVociiOS`, `AppVociSingleton` and `AppVociBaseActivity`. Every reference to the old names is therefore unresolved, and that is the whole problem. Only the names changed. As far as I can tell the members are the same, so the work is purely a matter of updating the references.

The code suggests a shortcut. A `using` alias, such as mapping `GaldaLioSingleton` to `AppVociiOS.AppVociSingleton`, would let most call sites stay as they are. A thin `GaldaLioBaseActivity` subclass could do the same for the base class. I'd rather not do either. Those aliases would keep a name alive that no longer exists in the shared code. Every activity would then carry a private translation layer, which makes the code harder to search and hides the rename from the next reader. A direct rename of the using directive, the base class, the field type and each static and instance call is mechanical, and it reads cleanly afterwards.

Some things deliberately stay as they are. The Android namespace stays `GaldaLio`. The `MetaData ("GaldaLioAndroid", Resource = "@xml/searchable")` key and the activity label are also unchanged. Those are tied to the manifest, resources and search configuration, and renaming them would be a separate change with its own risks. I also leave every configuration key string exactly as it is, for example "listscreen2_searchbar_textcolor" and "animation_slide". The shared lookup still reads the same keys, and changing any of them would quietly turn a colour or a flag into its default.

Other activities need the same treatment. `ListActivity2_v2`, `SearchActivity` and `DetailEventActivity_v2` all use the old names. Some of them use fully qualified forms like `GaldaLioiOS.GaldaLioSingleton.Instance.detailFromMap`, which a plain replace of the bare class name would leave with the old namespace prefix. `SearchActivity` also calls `SKProgressHud.SharedInstance.Hide` with the named argument `animate:`, and that name now has to be `animated:`. This activity calls the HUD's `Show` with positional arguments only, so no change is needed here. Still, I should check any other `Hide(animate: …)` calls across the project.

For verification, the first gate is that the Android project builds with no remaining reference to the old namespace, singleton or base activity. Beyond that, a test or manual pass should confirm four behaviours. The list screen still applies the configured search bar and action bar colours and text size. `getStoredObject` still returns the stored list for a stored key, and the JSON fallback still applies when it returns null. Search submit still logs through the singleton's logger. The slide transitions still follow "animation_slide" on back and on open. These confirm that the rename left the behaviour intact.